Sign-in through the Sitelink2 API's PKCE authorization flow fails because the request breaks the PKCE rules. The verifier is Base64Url-encoded after it is generated, so it ends up longer than the 128-character maximum, and the challenge method is sent as lowercase "s256". Authorization should complete with a standards-conforming request.

Right now I generate a 128-character verifier with Pkce.GenerateCodeVerifier and then Base64Url-encode it. The encoded text is what goes into both the challenge and the token exchange. Base64 turns every three bytes into four characters, so a 128-character input encodes to well over 128, past the most a verifier may have. I want to keep the encoding step, because the challenge and token exchange already rely on that encoded form. So I shrink the raw length instead. 96 characters encode to exactly 128 with no padding, assuming the generator produces single-byte ASCII, which is probably the case but is worth confirming. I'll update the comment to say why it is 96.

The authorization link also sends code_challenge_method=s256. The method name is case-sensitive, so it has to be "S256". GetAccessToken keeps using the same encoded verifier, so nothing else needs to change. A test should check that the encoded verifier is exactly 128 characters and uses only URL-safe characters. It should also check that the generated link contains "S256" in uppercase.